Clearing manual marks on products currently reports every mark the product has to the server, not just the manual ones being removed. Other mark types can then be treated as removed on the server. Only the manual marks that are actually cleared should be sent.

In this loop over products, I copy `item.Marks`, strip every entry whose `MType` is `MarkType.ManualMark`, and store the remainder in `dict` for the local `SetMark` call. That part is right. The server-side `marks` dictionary, keyed by `ProductId ?? 0`, is filled with a full copy of `item.Marks`, though. The comment even admits that the server gets every original mark. Since that collection describes what was removed, non-manual marks end up uploaded as removed too.

The fix is to build the server list by filtering `item.Marks` to `tmp.MType == type`. That way it holds exactly what `RemoveAll` dropped locally. The comment gets updated to match. I keep the `ContainsKey` guard as it is. I should check whether a product that has no manual marks now gets an empty list added, and whether the upload handles that correctly. A test should give a product one manual mark and one other mark, then assert that the server payload contains only the manual one and that the local list keeps the other.